Boss_02 calls DOTween's delayed-call helper with the fully qualified DG.Tweening.DOVirtual name in several places, which is noisy and inconsistent with how the other namespaces are imported at the top of the file. Tidy these references so the script reads cleanly, with no change in behaviour.

Right now Boss_02 spells out DG.Tweening.DOVirtual.DelayedCall at three sites: hiding targetAttackPlayer after 0.2f in the attack branch next to shake.Shake(), and hiding noti1 and noti2 after 1f in SetDelayShowNoti1 and SetDelayShowNoti2. The file already imports Spine, Spine.Unity and UnityEngine with using directives, so DG.Tweening is the odd one out. I'll add a using DG.Tweening directive and shorten each call to DOVirtual.DelayedCall, keeping the delays and callbacks exactly as they are.

The alternative would be a using alias just for DOVirtual, but a plain namespace import matches the file's style and lets any future tween calls go unqualified too. The one risk is a name clash: something else in the file, or in the other imported namespaces, could be called DOVirtual or share a name with a DG.Tweening type and become ambiguous, so I'll check that it compiles. It changes no behaviour, so the only test needed is that it builds and the notices still hide after their delays.